The scan and spectrum reading code uses names that don't say what the values are. The value that Load and ReadSpectrum return is called maxAbundance, but it holds the largest per-spectrum point count, not an intensity. A comment has to point out the mismatch. The point offset and point count read from each spectrum record have cryptic names, and the chromatogram filter's m/z-of-interest property is spelled MzOfinterestFilter with a lowercase "i". I'd like these names to match their meaning and usual casing, with no change in behaviour, so the next reader isn't misled.

Load and ReadSpectrum return maxAbundance, but the only thing assigned to it is numterms, the point count read from each spectrum record. ReadSpectrum keeps the largest numterms across the NumSpectraPerScan spectra and returns that. Load passes it straight through. There is even a comment admitting the returned value is a point count "despite the name maxAbundance". A misleading name that needs a correcting comment is the problem to fix. Anyone calling Load could easily take the result for an intensity.

I'll rename maxAbundance to maxPointCount in both methods. In the loop, d2Offset becomes pointOffset, since the existing comment already says it is the absolute position of this spectrum's points in the point stream and the point readers seek there. numterms becomes pointCount. The switch over XSamplingType passes both into ReadSteppedMzSequence and ReadMzPoints, so those call sites pick up the new names. Once the name is accurate, the "despite the name" comment can shrink to a single line saying the returned value is the largest point count. I'm not renaming the methods or changing their signatures. The return type is still int, and callers keep working without edits.

I could instead keep the name and strengthen the comment, or rename the methods to say they return a count. The first leaves the confusion where people read the code. The second reaches callers I'd have to check one by one, for no real gain, since the method names already describe what they do. Renaming locals is the smallest change that makes the code honest.

The IsAcceptedBy(ChromatogramFilter) override calls filter.MzOfinterestFilter.Contains(mzOfInterest). The odd casing comes from the filter class. Its field is mzOfinterestFilter and its property is MzOfinterestFilter. Fixing the casing there means this call site has to change to MzOfInterestFilter too, or the build breaks. In that class I'll also rename AddMzOfinterest to AddMzOfInterest and update the comment in Includes that names the field. SpectrumFilter has the same misspelled field, so I'll fix it as well for consistency. I still need to check every caller of AddMzOfinterest and MzOfinterestFilter across the project. Because these members are internal, the compiler will flag any I miss within the assembly. Anything reaching them through reflection or InternalsVisibleTo needs a manual search.

While I'm at it, I'll tidy similar names elsewhere. lastproccessedCycle becomes lastProcessedCycle, the loop variable ew becomes scanRecord, zAbundVal becomes abundances, xyOrdinateVals becomes numValuesPerPoint, and s_MsDevices becomes s_msDevices. None of these change logic. The edge cases all stay the same. spectrumID still starts at -1 for the EOF message. maxPointCount still starts at 0, so a scan with zero spectra returns 0. The comparison is still strict less-than, so equal counts don't reassign. The EOF error still reports scanID and spectrumID, and the unknown-sampling-type exception is unchanged.

Since this is behaviour-neutral, tests should pin what already holds. Load on a scan with several spectra of different point counts should return the maximum. A scan with no spectra should return 0. A stream that ends partway through a spectrum record should still throw the EOF-in-spectrum error. A ChromatogramFilter with an added m/z-of-interest range should still accept records whose mzOfInterest falls inside the range and reject those outside it.